Some comments in the company catalogue lookup web service proxy say the wrong thing. The note on BeginGetCount and BeginGetData says the request is serialized when the call begins. That is not guaranteed, so a caller could change the request object too early. The note on the GetCount cast also reads ambiguously. The comments should describe the real behaviour.

GetCount unboxes results[0] with a cast to long. The current comment says that changing the declared return type "without this cast" throws InvalidCastException. It reads as if dropping the cast is the danger, but the real risk is changing the declared type and leaving the cast as it is. I want the wording to say that both have to change together.

The bigger problem is on BeginGetCount and BeginGetData. Their comments say the request is serialized as soon as the call starts, so later edits to the caller's request are harmless. But BeginInvoke only starts the request, and i_oRequest is probably written out once the request stream is open, which can happen after Begin returns. The honest rule is to leave the request unchanged until the call completes. BeginGetData will point back to BeginGetCount rather than repeat the explanation.

Other comments in this namespace also need fixing. One says Begin and End must pass the operation name, but only Begin does. Another gives i_sSerialNoNext as seventh in BeginUpdateProduct1, and the signature puts it eighth. Only comments change, so there is no behaviour to test.